Downloading a node with its dependents stops one level down: a dependent's own dependents never arrive, and a dependent missing from the server is skipped without appearing in the missing-file alert. Users get incomplete local copies with no warning. When a root downloads, the task's status should also show success.

Today, in downloadNodeAndDependents, each dependent's CQNode is built with an explicit java.lang.Boolean.FALSE in both branches, which probably switches off resolving that node's own dependents. The seen-check also requires cqnode.exists(). Because of that, the inner !cqnode.exists() branch can never run, so AddToMissingFile is never called for a missing dependent. I plan to use the shorter constructor in the non-level-one branch, so a dependent resolves its own dependents, and to drop exists() from the outer condition so missing children are logged and named. The level-one branch keeps FALSE, so the login flag still limits the walk to the root's direct dependents.

In CQDownloadAllNodes the return value of downloadNodeAndDependents is currently ignored. I want a non-null return to set wrapper().SetTaskStatus(true). Tests should use a nested manifest and check that a second-level dependent is fetched exactly once, that a missing second-level dependent appears in GetMissingFileAlert, and that a level-one login does not fetch it.